The save-and-reopen tests create a new project in a temporary folder but leave the shared templates location unset. Project creation can then read or write templates in the program's own folder, so tests depend on the install directory and may leave files behind. Each test should use its own throwaway templates folder so it runs in isolation and leaves the program folder untouched.

The round-trip test sets H.W_96caa683df7341a7827ff358e51a440b_W to a fresh folder and calls H.W_dc374dc0788944e88f4e196fc278cd39_W("1.2"), as the main window's commands 6 and 8 do. It never calls H.Connect, though. The comment change says templates should be kept out of the program folder. So H.Connect probably sets the templates or repository location, and without it the helper probably falls back to the application directory. The second test, which writes an old-format ERModel.xml by hand, has the same gap. The mechanism is H.Connect, which already exists, so I can just call it with a new temporary folder from NewFolder() before any project work. That is simpler than changing H's defaults, and it matches how the real app sets things up before a project is opened.

In the second test I place the call after the project folder is created and before the legacy XML is written, so the connection is in place before anything loads. Whether H.Connect needs the folder to exist already still needs a look. NewFolder presumably returns a unique path, and the second test calls Directory.CreateDirectory itself. Nothing else in the file has to change. The tests should still prove that tables, columns and diagrams survive a round trip, and that the old format loads, now without touching the program folder.